The control-mode code does not agree with itself. Some callers use mode names that don't exist or call the click check with no argument or a wrong argument name, so the build breaks. The game should offer joystick and Cardboard modes, restore the saved preference, and have a working click check.

Today the `ControlMode` setter sets `detectingJoystick` to true only when the mode becomes `KEYBOARD`, and `ToggleControlMode` flips between `KEYBOARD` and `CARDBOARD`. The data loader refers to `ControlMode.Joystick` and `ControlMode.Touchpad`, and the player controller calls `Clicked(fromHand: true)` and plain `Clicked()`. The only method takes a required `ignoreRestriction`, so both calls fail to compile. The modes the game uses are joystick and Cardboard, so I'm settling on `JOYSTICK` and `CARDBOARD` everywhere. That means the setter re-arms joystick key detection when entering `JOYSTICK`, so the next joystick press still picks the click key, and the toggle goes from Cardboard to `JOYSTICK`.

I'm giving `ignoreRestriction` a default of false instead of adding an overload. The bare call then means "respect the restriction", and the hand-drop call passes `ignoreRestriction: true` by name. The loader maps `playerData.joystick` to `JOYSTICK` or `CARDBOARD`. Any other uses of the old mode names probably need a look too. A test should check that setting `JOYSTICK` re-arms detection, that the toggle alternates the two modes, and that a saved preference restores correctly.